During the Glass Hoard event, a valuable gets destroyed on the host even when the break never actually happens, for example when another patch cancels the break. Valuables should be destroyed only when the break really goes through, so that other break-suppression logic is respected.

The Harmony postfix on PhysGrabObjectImpactDetector.Break runs whenever Break is called. Today it checks only that a level is running, that REPOEventManager.GlassHoard is active and that the object is a valuable. If so, the master client or singleplayer host calls DestroyObject. A postfix runs even when a prefix returns false to skip the original method. So if something vetoes the break, whether another mod or another of our own patches (that still needs a look), Glass Hoard destroys the item anyway and overrides that veto.

Harmony can inject __runOriginal into the postfix. I want to read it and return early when it is false. That is the smallest fix. Moving the logic into a prefix would not work, because prefix ordering means I still couldn't know whether a later prefix skips Break. A test should check two cases. When a prefix skips Break, a valuable survives under Glass Hoard. When Break runs normally, the valuable is still destroyed on the host only.